When a save is attempted and a validation error occurs while focus moves to the save button, the save is skipped, but the caller is still told it succeeded. A blocked save should be reported as cancelled, so callers know nothing was written.

The save handler first clears m_isValidationError. It then calls SetSaveButtonFocus on the first OracleUIVDocViewBase view, so that any pending edit gets validated. If that validation fails, the flag ends up set, and OnSave is never called. The problem is that nothing tells the caller. eventArgs.Cancel stays untouched, so the save reports true even though no data was saved. The comment says as much: the save "is skipped silently." Callers that go on after a successful save, such as closing the document or running the next step, would act on data that was never written.

The fix is an else branch on the m_isValidationError check that sets eventArgs.Cancel = true. I also need to rewrite the comment. I'm leaving the OnSave failure path alone, since it already reports through OnError with a continuable error. ReSetFocusToOrigControl and the flag reset still run afterwards on both paths. A test should force a validation failure and check that Save returns false and OnSave is not called. It should also check that a clean save still returns true.